The list and entity helpers used across the animation editor code have single-letter method names such as A(), B(...) and b(...). They are unreadable, and the same letter means different things depending on the arguments. The list type is being given descriptive method names, and the keyframe and sequence code in this file still uses the old letters, so it will stop building and stay hard to follow. Update it to the new names without changing behaviour: keyframe updates, sequence copying, dummy sequence creation and JSON export must work exactly as they do now.

This file walks the sequences and cameras of a MeshAnimator in many places. It updates keyframes for a frame, refreshes composite sequences, fills keyframes into sequences that lack them, clones sequences into camera sequences, serializes sequences and keyframes into JSON, and creates dummy sequences. Every one of those loops except the dummy-creation one reads the element count of an ItemList through A(). Two spots write a Sequence into a given camera slot through B(index, value): the clone of camera sequences and the population of a dummy's cameras. Reads already go through getElement and appends through add, so only the count and indexed-set calls use letter names here.

The ItemList API is being given real names. In the related files A() on a list becomes GetCount(), b(i) becomes get(i), b(x) becomes add(x), the argumentless b() becomes clear(), the argumentless B() becomes isEmpty(), and A(list) becomes copyTo(list). Entity's B<T>(index) becomes getComponent<T>(index). The overloads of the same letter are hard to read, for example B() meaning emptiness and B(i, x) meaning assignment. Once the list side is renamed, every call site has to follow, or the project won't compile. In this file that means every A() on myCameras, myKeyFrames, keyFrames and sequenceNames becomes GetCount(), and both B(j, ...) and B(i, ...) become set(...).

I'm doing this as a rename at each call site and nothing more. I could also swap getElement for get, since the other files use get for indexed reads. But getElement is already descriptive, and whether it is the same method or a separate one on ItemList still needs a look. Touching it would widen the change for no gain. I'm also keeping the loop shapes as they are. Each loop re-reads the count on every pass and some guard against null elements. Caching the count or rewriting them as foreach would be a behavioural change hiding inside a rename.

The edge cases come down to keeping the meanings exact. The export check "myKeyFrames != null && myKeyFrames.GetCount() > 0" has to stay a strict greater-than-zero test after the null check. The clone loop creates a fresh ItemList<Sequence>(8) and then calls set(j, new Sequence()) only for non-null source cameras. The dummy loop sets indices 0 through defaultNumberOfSequenceCameras minus one on a list built with that capacity. For both to work, set has to behave exactly as B(i, x) did when writing at an index into a list built with that capacity. I'll confirm on ItemList that set is that same operation and not a bounds-checked replace that would throw there. Likewise GetCount must be the plain element count that A() returned, not the capacity.

Beyond this file, every other user of these ItemList and Entity methods across the project has to move to the new names too. A compile is the quickest way to find leftovers. I should also check that no comments or strings still describe calls by their old letters, the way one comment in the transform editor is being corrected from c(true) to SetPaused(true).

For tests, the point is that nothing changes. A sequence with several cameras, including null slots, should get keyframes updated for every non-null camera. Exported JSON for a multi-camera animator should match what it produced before, including that the "keyframes" array is skipped when a sequence has no keyframes. Cloning should copy the isOriginalSequence, isFlippedSequence and myCopyCamera flags to the same camera indices. A dummy sequence should end up with a sequence in each of its default camera slots.